The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their `TypeInfos` through a bare `Main`. That reference should keep resolving to the framework's own `Main` no matter what other types named `Main` exist nearby. Otherwise the build breaks or the type-info lookup binds to the wrong class.

Right now each implementation class, such as impl_3286_hkpDynamicsCpIdMgr__MustEndWithSemiColon with id 12934u, returns `Main.GameInfo.GetTypeInstanceInfos(id)`. The compiler resolves `Main` by walking outward from NetScriptFramework.SkyrimSE.Implementations. If a type named `Main` appears in Implementations or SkyrimSE, it probably shadows NetScriptFramework.Main, and the property either fails to compile or binds to the wrong thing.

I'll write the full `NetScriptFramework.Main` at every call site. A per-file using alias would also work, but spelling the name out is mechanical, greppable and needs no extra header lines across the many classes. The `GameInfo` type in the return signature stays as each file already writes it. That name might deserve the same look, but I leave it alone here. The ids passed in stay the same, including the hex 0x0f5a, so behaviour should not change. A check should confirm the project builds and that `TypeInfos` still returns the same instance infos for a few ids.